The hybrid alert forwarding no longer lines up with the pager and server vocabulary the rest of the app now uses. Pager states, message statuses and the request states sent to the server have new names. Forwarding should report a queued alert as not yet received and a delivered alert as received. It should also retry pending alerts at once when the pager becomes ready, so alerts reach the pager and the server sees the correct state.

Today, when a forwarded message is Queued, the hybrid manager reports PagerRequestStates.Forwarded to the gateway, and when it is Delivered it reports PagerRequestStates.Delivered. In both cases the ContinueWith copies Status into ReportedStatus only if the call succeeds. The pager state handler forces the retry queue to process when the new state is PagerState.Running. The request states now appear to be NotReceived and Received, and the pager's connected state is Ready instead of Running. So Queued maps to NotReceived, since the pager has not confirmed receipt yet, and Delivered maps to Received. The retry trigger fires on Ready, and its comment is updated to match. I keep the per-status switch and the success check as they are. Mapping only names keeps the behaviour the same.

This is part of a wider rename, so other code moves with it. The server registration also fires on Ready. The status refresh reacts to moves into or out of Ready as well as Connecting. HasFinalStatus treats Delivered and Timeout as final, and the platform mapping uses the new MobilePlatform names. A test should push one alert and queue one pending alert. It should then check that both end with the server request state Received and are stored as Delivered/Delivered. It should also check that after the retry delay, neither alert is sent to the pager a second time.